The overlay decorations (moss, vines, side-wall vines, vine edges) each configure their template and overlay auto tiler with per-site flags. Their comments describe options the calls don't pass. These should use the shared defaults, so the decorations stay consistent and their comments stay accurate.

Today each decoration builds its TileSetIDGridDecoTemplate with an explicit markHasDoodad. The side-wall vines pass true, and the moss and overlay vine pass false. The overlay AutoTiler calls in RightSideWallVineDecoration and RightOverlayVineEdgeDecoration also pass flipY: false and flipXChance: 1. The comments next to these calls don't match them. One says allowNegativeIDs is true, one says mustBeEvenInterval is false, and one mentions padding 1, yet none of those options are passed. Keeping the settings at each call site lets them drift apart, and the comments mislead readers.

I'll drop the explicit arguments so every decoration uses the template and auto tiler defaults, and I'll delete or reword the stale comments. The vine-edge placement test reads hasDoodad and flipX on neighbouring tiles. So I still need to check what the defaults do for hasDoodad marking and X flipping. Probably any other callers passing these arguments need the same cleanup. A test should pin down hasDoodad and flipX on placed side-wall vines and moss.